The list window's Create, Modify, Delete and Select buttons do not get a French label, shortcut or size from their button template. Select also does not close the dialog with OK. These buttons should look and behave the same on every list screen without per-form setup.

The template switch in MelnoBex.Templates sets text, a second string (probably tooltip or image key), DialogResult and size for types such as Assistant. Create, Modify, Delete and Select have no case, so buttons using those templates probably keep whatever the designer gave them. I'm adding one case per type through the same Set call so these buttons follow the existing pattern instead of being set by hand on each form. Create, Modify and Delete are 75×23 with DialogResult.None because they trigger handlers and do not close the window. Create gets null for the second argument, and I still need to confirm Set handles null there. Select is "&Sélectionner" with DialogResult.OK at 90×23, since its longer text needs the extra width. Its second argument is "Ok".

The list window test should check the four buttons' texts, including the accented characters and the & shortcut markers. It should also check that vButtonSelect's DialogResult is OK. Adding these cases leaves the already-disabled state of vButtonModify unchanged.